Choosing Exit from the settings window's menu does nothing today: the settings window and the taskbar shadow stay open, and the tray icon stays. Exit should quit the application completely. All of its windows should close and the tray icon should go away instead of lingering until the mouse passes over it. This behaviour should be covered by an automated test.

In frmsettings, ExitToolStripMenuItem_Click calls Application.Exit, but it has no Handles clause. Nothing wires it to the menu item's Click event, so clicking Exit runs nothing. The fix is to attach it with Handles ExitToolStripMenuItem.Click. I will also set NotifyIcon1.Visible to False before exiting, because a tray icon that is still visible when the process ends usually leaves a stale icon behind. I am keeping Application.Exit rather than closing forms one by one, because it takes down both frmsettings and frmshadow together.

In ShadowTests, the new test starts with a taskbar rect, calls PerformClick on settings.ExitToolStripMenuItem, and asserts that Application.OpenForms is empty. That check covers both windows. While I am in these tests I will use the designer fields (trackbaropacity, lblopacity, Button1) directly instead of looking them up by string through Controls. That assumes those fields are reachable from the test assembly, which I should confirm. I will also drop the Application.DoEvents call in Start. Show should already create frmshadow, but if the single-shadow lookup turns flaky I will revisit this.